When composites are imported, feeds get tagged with the default mill's display name, or with the name of the mill that matches a file's mill or plant code, instead of the mill's ID. This only goes unnoticed while a mill's name equals its ID. Once a mill is renamed, imported composites point at a mill that does not exist. Imports should record the mill ID, so composites stay tied to the right mill whatever it is called.

In cImportExportComposites, the default-mill lookup walks moMill and stores moMill.MillName of the first mill flagged IsMillSetAsDefault into msDefaultMill. The validation routine works the same way. For XML sources it compares sMillIDToValidate against MillName. For other sources it remembers the default mill's MillName in sMill, and on a trimmed PlantCode match it returns MillName in sMillIDToReturn. Composite files and the feed records carry mill IDs, so everything here should be IDs. Tests used to hide this by naming the default mill "M1", the same as its ID. Giving it a different name such as "Main" exposes the mismatch.

The fix is to swap MillName for MillID at each of these spots and reword the comments to match. I could instead map a name back to an ID further downstream, but names need not be unique and would still be compared against ID fields, so using the ID at the source is cleaner. The loop structure stays the same: first default mill wins, an empty msDefaultMill when none is set, trimmed plant-code comparison. A test should name a mill differently from its ID and check that an XML import with an empty Mill_ID, resolved through frmMatchingFeeds to M2, keeps M2 as the feed's mill. Feed lookup by name and source also needs its database connection opened before querying, so I am adding an OpenConnection call in cFeed_Master.